When a store purchase is declined or not paid, its completion callback stays queued. A later paid purchase then fires every stale callback, so the player is credited several times for one payment. Each paid purchase should credit exactly once, and a declined purchase should credit nothing.

Both `Buy` overloads that take an `onComplete` queue it through `ListenOnBought` before calling `_provider.Buy`. The queueing comes first on purpose, so a purchase that completes immediately still reaches its callback. They pass `null` as the provider's callback, and completion is reported only through `OnGoods`. As a result, nothing ever takes the callback back out when a purchase does not complete. After two declined clicks on "Coins", the next successful purchase probably triggers three queued credits.

I keep the queue-before-call order and hand the provider a return callback that calls `_onGoodsBought.Remove(onComplete)`. That covers the declined path without changing how success is reported. I could instead unqueue inside the success handler, but that only helps completed purchases, and declined ones are exactly the ones that leak. When the purchase succeeded, the callback may already be gone by the time the provider returns, so `Remove` has to tolerate a missing entry. It is worth confirming what `_onGoodsBought` is and whether the provider always invokes its callback. The store play test should click "Buy Coins" twice while purchases are not completed and check that gold stays at 150. It should then enable completion, buy once more, and check that gold rises by a single pack, to 1150.